The report builder, the export-text builder, the property and distillation views and the peak details view all compute yields, dienes, ammonia-type impurities, element mass balance, bromine number and the boiling-point distribution through this application's own short-named result and calculator classes. The shared DHA calculation library provides the same results. Keeping two parallel sets means two implementations that can drift apart. Every screen, export and printed report should take its component results and derived calculations from the shared library. Report contents, rounding behaviour and null handling must stay exactly as they are today.

Today this report class keeps a static list of BC items as its component source, filled from YN.ComponentResults. It hands that list to NN for dienes, HN for the linearity list, KN for the table 1 mass balance, DN for the table 4 bromine data and IN for the boiling-point distribution. Of these, NN, HN and IN return lists of UN, FN or RN. The same pattern shows up in the export builder, the property and distillation views and the peak details view. I want all of them to draw from one set of types in the shared DragonIIDHA namespace, so that a correction to a yield or distribution calculation reaches every screen and report at once.

I'm swapping types, not changing behaviour. BC becomes BasicComponentResult, YN becomes YieldStructure, NN and UN become DieneImpurity and DieneItem, and HN and FN become AmoniaImpurity and AmoniaImpurityItem. KN becomes CarbonHydOxMassBalance, DN becomes BromineNumberCalculation, and IN and RN become BoilingPointDistribution and BPResult. The constructor arguments, the three boolean flags to YieldStructure in their existing order, and the members read (ComponentResults, TotalUncorrectedArea, Dienes, Linearity, BPDistribution, MassPercent, VolumePercent, Name, CAS, Category) all stay as they are. This only works if the library types expose the same members with the same meaning, so I need to confirm that before relying on it. I could keep thin local wrappers around the library types, but that would preserve the duplication I'm trying to remove. Adding a using for DragonIIDHA in each consuming file is the direct route.

I have to keep the rounding exactly as it is. TotalUncorrectedArea is still rounded ToEven. NormalizedComponents still rounds MassPercent and VolumePercent in place on the objects that YieldStructure returns, using CD.BU() digits. OutlierList and ExcludedList still copy each entry into a fresh object before rounding, so S.Outliers and S.ExcludedComponents are never overwritten. That copy pattern needs S.Outliers and S.ExcludedComponents to hold BasicComponentResult as well, so their declarations still need a look and probably have to change too. The same goes for CD.BL, VC.E, VC.L, AN and the other helpers that accept the component list. Each has to take List<BasicComponentResult> or the build breaks.

There is one naming edge case. This class has a private method called BoilingPointDistribution, and it will now construct a type with the same name inside that method. C# resolves a name in a type position only against types and namespaces, so the method should not interfere, but I'll confirm the build is clean. I also need to check that no other short name in namespace A clashes with a DragonIIDHA type once the using is in place.

The report definitions bind their data sources by property name. As long as the library classes keep the same property names, the subreports should still render. I should still check whether any report dataset definition records the old type name and needs updating. The null conventions stay as they are: OutlierList and ExcludedList return null instead of an empty list, and BoilingPointDistribution returns null when the cutoff is NaN or no distribution is built.

Tests should pin down a few things. A report built from a known sample should give the same diene, linearity, table 1, table 4 and boiling-point values as before. Rounding should still be banker's, so 2.5 to zero digits gives 2 and 0.125 to two digits gives 0.12. After a report is built, the outlier and excluded source lists should be unmodified. The null bindings for empty outliers and a NaN cutoff should still hold. The export text for the distillation table and for average MW and specific gravity should match its earlier output byte for byte.